The sizing calculation decides whether the selected fluid is air by comparing the fluid id with a member of a fluid enumeration that differs from the one the rest of the sizing window now uses for fluids such as gas and saturated steam. Air-only handling (rounding the value before it is stored and keeping relative density per operating case) should follow the same fluid identification as everywhere else. That way, picking air reliably triggers it and other fluids never do. The calculation routine also creates a calculation object it never uses, and that should go.

Right now the routine builds the min, normal and max data arrays and binds them with BindSizingGrid_BasicMode. In four places it asks whether Sizing.G_sFluidId equals the integer of e_Fluids.AIR turned into a string. The first check decides whether a value is rounded to the decimals GetNoOfDecimalPoints gives before it is stored as a string. The other three sit in the min, normal and max branches, right after the per-case kinematic viscosity is saved. There they store relative density for air, and only when bCalculated says that case was really calculated. Neighbouring code in the window is moving to a single enumeration, e_FluidNames, with members like Gas and Saturated_steam. So this file's air test should use e_FluidNames.Air, or it will compare against a different list of fluids.

Both sides of the comparison are strings made from integers, so the outcome hinges entirely on the numeric value behind the enum member. I still need to check that G_sFluidId is filled from e_FluidNames too. If it were filled from a different list, the air branches would quietly stop firing, or fire for the wrong fluid, and nothing would fail at build time. I considered comparing G_sFluidName with the enum's name, as the saturated steam check elsewhere does. I'm staying with the id comparison because every other check in this routine already uses the id, and changing the kind of key would be a bigger change than the task asks for.

The local objCalculation, taken from objObjectClass.clsPvCalculation_Instance(), is never used in this method, so I'm removing it. objGasCalculationLibrary stays. Before I drop it, I want to look at clsPvCalculation_Instance to make sure that calling it has no side effect the later calculation relies on, such as setting up shared state. If it is just a factory, removing the line changes nothing. Any other place that still names e_Fluids.AIR, or the old gas, wet steam and expert mode members, needs the same update so that the whole window agrees.

A test should select air and run a sizing where some cases are calculated and some are not. It should confirm that relative density is stored for each calculated case and left alone for uncalculated ones, so that a stale rho1 from an earlier pass never leaks into a case. It should check the rounded stored value against GetNoOfDecimalPoints. It should also run a non-air fluid, such as gas, and confirm that none of the air-only handling runs. Finally, the per-case kinematic viscosity values G_dKinameticViscosityMin, Norm and Max should still be captured separately for each case.